The GDI interop code used by the metafile-to-WPF conversion is very hard to read. Calls into gdi32 and user32 go through wrappers with short meaningless names such as asu, bzd and bze. The fields of the transform struct are called bry, brz, bsa, bsb, bsc and bsd, so nobody can tell which one is a scale, a shear or an offset without checking the struct layout. Rename these so the matrix conversions in the graphics converter read in terms of the documented Win32 and EMF names. Nothing about behaviour should change: same values, same order, same rounding of tiny elements to zero.

The screen-metrics branch of the converter runs when the cached screen resolution has a zero width or height. It gets a device context for the null window through ClipboardNative.bzd and queries four device capabilities through NativeGdi.asu with indices 8, 10, 4 and 6. It stores those as the resolution and physical size, then releases the context through ClipboardNative.bze. The matrix helpers build a WPF Matrix or a System.Drawing Matrix from NativeGdi.AffineMatrix, and build the struct back from either one. In ToWpfMatrix and ToGdiMatrix, the only way to know that bry is M11 and bsc is OffsetX is to read the constructor argument order. That is exactly the kind of mapping that gets silently swapped during maintenance.

The cause is naming, not logic. NativeGdi already describes itself as following the MS-EMF record layouts. Its DllImports use EntryPoint to bind asu to GetDeviceCaps, aru to DeleteObject, and so on. The natural fix is to name each extern after its entry point and drop the EntryPoint attribute. The AffineMatrix fields become the XFORM names eM11, eM12, eM21, eM22, eDx and eDy. ClipboardNative's bzd and bze probably bind to GetDC and ReleaseDC, so they take those names. I still need to confirm their entry points before renaming. I prefer this over keeping the short names and adding comments, as the interop file does today ("// GetDeviceCaps"). Comments drift, and they do nothing at the many call sites in the renderer. Keeping both names through forwarding wrappers would only double the surface.

The rename must keep layout. AffineMatrix is marshalled as part of records such as StretchDibRecord's xformSrc. Renaming fields is harmless only if their declaration order stays the same. I must not reorder them to "look nicer". The same applies to every record struct read with Marshal.PtrToStructure.

In this file I have to map each usage carefully. FromWpfMatrix assigns M11, M12, M21, M22, OffsetX and OffsetY to the six fields. Its near-zero checks against 0.000001 cover eM11, eM12, eM22 and eM21 in that order, and never the offsets. FromGdiMatrix does the same from Elements[0..3] and the offsets. Here bsb is the second diagonal term (M22) and bsa is M21, so the later checks become eM22 then eM21. It is easy to get those two crossed. The GetDeviceCaps indices stay as literal numbers; I am not adding named constants in this pass.

Other places need updating together. RenderContext uses the fields in its identity-transform check, its reset, ScaleStrokeWidth and TransformPoint. MetafilePlayer reads record fields such as the window extent and origin and the text color record's mode. NativeGdi's StretchDIBits-to-StretchBlt converter sets the identity source transform. Every other caller of asx, atc, aru or SafeCopy must follow the renames. A full build is the real check, because any missed reference fails to compile.

Tests should pin the mapping rather than the names. Round-tripping a WPF Matrix with distinct values in all six slots through FromWpfMatrix and ToWpfMatrix must return the same matrix. The same goes for the System.Drawing pair. A matrix with an element such as 1e-7 in M21 must come back as exactly zero, while an equally small OffsetX is kept. Converting a StretchDIBits record should still give xformSrc as identity. Rendering a sample EMF before and after the change should produce identical output.